The sound-game summary screen still refers to old guide and task-event identifiers. Other systems have moved to the current guide enum and the shared proto macros. As a result, the Back-during-guide handling and the end-of-song task event no longer line up with the rest of the game. This needs to be consistent again.

In CSoundSum, pressing Back checks whether a guide step is showing. It indexes GuiderSys.m_bIsShowing with EGuiderEnum.GuiderSubType_MainTag2_Dancing, and when that step is showing it switches to MainPage and advances the current guider UI. After a song finishes, it reports to CTaskSys.FilterTaskEvent with TaskConditionEnum.EndPlayer and the teacher turn info. The select-friends system now checks EGuiderType.ESoundGamingProcessGuider for the same sound gaming-process guide. Network messages in the select-friends and room select-song systems now use the shared csprotoMacros values. So this screen is probably either failing to compile against the renamed enums or testing the wrong flags.

I'll index with EGuiderType.ESoundGamingProcessGuider so the Back handling follows the same guide the other screens advance. I'll also report csproto.csprotoMacros.CS_TASK_EVENT_FINISH_SING to the task system. I'm keeping the old condition's shape rather than adding a separate guide check, because the surrounding flow stays the same. I still need to check that FilterTaskEvent accepts the macro's type. A test should pin down two things. Back while that guide is showing goes to MainPage. Finishing a song fires the finish-sing task event with the teacher turn info.